In the hunt level list, an entry that is reused can lose animal icons. When a level with fewer animals hides some icons, a later level that lists more animals still shows those icons hidden. Each level should show the full set of animals it lists.

Right now SetAnimalImg always resets the anchoredPosition of AnimalImageObj. Then the switch on N assigns sprites and hides the children a level does not use. No case ever turns a child back on. Entries are reused, so a child that an earlier call on the same entry deactivated stays inactive, even when the new level needs it. The fix is to activate the first five children before the switch, so that each case starts from a clean state. This is simpler than adding SetActive(true) to every case. It also matches the documented requirement that AnimalImageObj has at least five children.

A side effect is that an N outside 1 to 24 now leaves all five children visible while keeping the old sprites. So the summary should promise only that sprites stay unchanged, not active states. A test should call the method with a small level, then a larger one, on the same entry and check that the extra children are active again.